Several questions in the Korean picture quiz are broken. The grasshopper picture treats "cockroach" as its correct answer. The tornado picture expects "storm". The storm question offers "storm" on both buttons. The pan and scissors questions show an empty second button. Players either cannot pick the right word or get a question with no real choice. Every picture should have its correct Korean name as the right answer, and a second option that is a different, non-empty word. The game's tests should also catch this kind of data mistake from now on.

The quiz data is a long run of entries added to lstInfor. Each entry pairs an image name in Img with two strings. DapAn1 is the correct Korean word for that picture, and DapAn2 is the distractor. Judging by the test, the game puts them on txtDapAn1 and txtDapAn2 in either order, depending on button1.idAnkser. The distractor is almost always the correct word of the following entry. Caterpillar offers "사마귀", and the praying mantis entry right after it has "사마귀" as its answer. That chaining is the convention I will follow.

A few entries break either the meaning or the convention. The grasshopper entry has DapAn1 set to "바퀴벌레" (cockroach) and DapAn2 set to "메뚜기". Its real name is sitting in the distractor slot, so the two look swapped. The storm entry has "폭풍" in both slots, which makes the choice pointless. The tornado entry uses "폭풍" as its correct answer when it should be "토네이도". The pan and scissors entries have string.Empty as DapAn2, so one button is blank. These probably came from hand-editing the chain: an entry was inserted or renamed and its neighbour was not updated.

The fixes follow the chaining pattern. For grasshopper I swap the two strings, so "메뚜기" becomes the answer and "바퀴벌레" the distractor. That still matches the cockroach entry that follows. Storm gets "토네이도" as its distractor, and tornado gets "토네이도" as its answer while keeping "홍수", which matches flood next. Pan gets "국자", taken from the ladle entry right after it. Scissors gets "우표", taken from stamps. I could add logic in the game to skip or reroll a blank or duplicate distractor. But that would hide bad data instead of fixing it, and the data is the actual fault here, so I correct the entries directly.

Some edge cases need thought. The last entry of each category may have no natural "next" item. The empty strings on pan and scissors may once have been meant as category ends. Here the very next entries, ladle and stamps, plainly continue the same group, so chaining them is consistent. I still need to look at the true final entry of the whole list, and at any other category boundaries, to make sure none of them relies on an empty DapAn2. The new test would reject such an entry. I should also scan the rest of the list for other correct answers that belong to a neighbouring picture. The tornado case shows that a non-empty, non-duplicate pair can still be semantically wrong.

The test file already checks that every Img is trimmed. I am adding two list-wide assertions over game.lstInfor. One requires DapAn2 to be non-empty. The other requires DapAn1 and DapAn2 to differ. Together they pin down the storm duplicate and the pan and scissors blanks, and they cover any future entry with the same mistakes. They cannot catch a wrong but distinct answer like the old grasshopper or tornado entries. A cheap extra check would be that each DapAn2 equals some other entry's DapAn1. That holds for all the entries I am touching, but I need to confirm it holds across the whole list before adding it.

The existing per-question assertions, which compare the displayed texts and imgIcon.sprite.name against the chosen item, need no change. The sprite names are untouched, so no image assets have to be renamed.